Model objects that carry unknown JSON fields never compare equal unless they share the same extension-bag instance. Two separately deserialized copies of identical data, including identical unknown fields, are treated as different, so deduplication, dictionary lookups and change detection misbehave. Equality and hashing should respect the content of those extra fields, consistently across the generated models.

In this estimate model, Equals compares each scope (AllWithDeferred, All, CoreEventsTasks and so on) by value but compares AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is a reference hash too. The comment even says separately read objects with unknown fields never compare equal. In the sibling models the check is a little different: == or AdditionalProperties.Equals(...). That is still reference-based, because the bag's Equals does not compare its contents. The cause is the same everywhere: the overflow data is never compared by content.

The backing field _jsonExtensionData holds JTokens, so I'll use JToken.DeepEquals on it in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the hash in step with the structural comparison. Swapping in a dictionary SequenceEqual would ignore nested token structure and ordering rules. I'll drop the outdated comments and apply the same substitution in every model file. Edge cases: when both bags are null, DeepEquals treats them as equal. The hash still depends on AdditionalProperties being non-null, and how that getter relates to _jsonExtensionData needs a look. A test should deserialize the same JSON, including an unknown field, twice and assert the two results are equal with equal hashes. It should also assert that a differing unknown value makes them unequal.